The scene builder's particle effects start wrong. Some prefabs and spawned effects are told to play the moment they are built, instead of when their own scripts or auto-destruct helpers decide. Effects that ought to run continuously, such as the workshop flame, the worker's extinguisher and the dye rail, are not set to loop. Effects that ought to wait for a trigger, such as the worker's extinguish effect, begin on their own. Each effect should start and stop the way the game's scripts expect, so that tests of emission, auto-destruction and start/stop behaviour reflect real play.

Right now the scene setup calls Play() straight after AddComponent<ParticleSystem>() on several prefabs: the "flame" prefab, "part_Spawn", and each "spark" child under "fireworks". That forces the systems to run while they are still templates, not when an instance is spawned. Other systems never get a loop setting at all: the per-worker extinguisher effect on `man`, and the dye rail's `partSystem`. The worker's own extinguish effect (`w.extingParticle`) also has no playOnAwake override, so it probably starts as soon as the object wakes instead of waiting for a fire.

I think this comes from treating Play() as the default way to make a particle system "work". The effect scripts already own that decision. CFX_AutoDestructShuriken watches for the particles to die, and the fireworks path turns emission on a frame later. Starting playback early works against them. So I am dropping the early Play() calls and setting properties instead. The flame and the extinguisher loop. The dye particles loop, so StartEmmit/StopEmitt toggle a continuous stream. The worker's extinguish effect gets playOnAwake = false so it only runs when it is triggered. The sparks get a finite lifetime of 2, so their auto-destruct can actually fire. I could call Stop() after Play() instead, but plain property settings say what I mean and don't depend on the order of calls.

The same pattern shows up in the minigame and floor setup, which has to change to match. There, the sawdust particle loops and does not play on awake, and the poof and splash prefabs lose their Play() calls. The splash's auto-destruct only deactivates, probably so it can be reused. I still need to check that nothing else relies on the spawn or flame prefabs already playing when they are instantiated.

A test should pin down three things. First, a freshly spawned fireworks spark has emission off at first, and a moment later it is emitting and playing. Second, the dye rail stops playing after StopEmitt and plays again after StartEmmit. Third, effects with auto-destruct actually go away once their particles die, and the whole run raises no errors.